The round tests carry their own private helper for reading the words out of the correct-words list box. The shared Player test module already does the same conversion of list-box items to strings when it reads the possible words. So there are two copies of one small piece of logic, and they could drift apart. I want a single shared way for any test to read the words a list box shows, in order. Then the round tests and the player helpers read list contents identically, and future tests can reuse it instead of writing a third copy.

Right now RoundTests has a private shared function, Listed, that takes the frmTextTwist form and casts lstCorrectWords.Items to Object, calls ToString on each, and returns a List(Of String). The Player module's PossibleWords does exactly the same cast-and-ToString sequence on the game window's lb1. The only difference between them is which list box they read. Rather than keep a form-specific helper in one test class and an inline copy in the module, I'll give the Player module a general function, ItemsOf, that takes any ListBox and returns its items as strings in order. PossibleWords becomes a call to it on lb1.

In RoundTests I drop Listed and change its four call sites to ItemsOf(game.lstCorrectWords). Those are the checks after a correct submission, after an unknown word, after the clock runs out, and after every word is found. RoundTests already calls module-level helpers such as Submit, RunOutTheClock and Points without qualification, so ItemsOf should resolve the same way. I'm taking a ListBox rather than the form because it keeps the helper useful for lb1 and any other list on the form, and passing game.lstCorrectWords explicitly makes each assertion say which list it inspects. Ordering matters: Grouped sorts by length and then by culture, so ItemsOf must keep the list box's own order and not sort anything.

This is a test-only refactor, so behaviour should not change. The existing assertions are the check: they should pass unchanged with the new helper, including the single-word case and the full grouped list. Separately, the HighScoreTests Rows helper is being adjusted in the same pass. That helper is for a DataGridView, not a list box, so ItemsOf does not cover it.